In the pig view setup, the local that holds `pigInfo.pigCost` is called `model`, which says nothing about what it holds and makes the break-now label code harder to read. It should be named for the price it carries. The setup's behaviour must not change.

The setup in `PigView` reads `pigInfo.pigCost` into a float named `model`. It then uses it once, to build the "$" text on the `breaknow` label under `breakNow`. The name `model` suggests a data object, not a cost, so a reader has to trace it back to see it is the price. This sits alongside similar cleanups elsewhere. Examples are `tmp` becoming `isVipUp` in `MyPigInfo.AddGold` and `temp` becoming `sliderView` in `UICenterCell`.

I'll rename it to `price`. That matches how the value is shown, with a dollar sign as the cost to break the pig now. I'd rather not inline `pigInfo.pigCost` straight into the label expression. A named local keeps that line short and readable. The only reference to update is the `breaknow` label assignment. The `PigValueIsTarget` and `ShowInterface` calls and the click handler registrations stay exactly as they are. This is a pure rename, so behaviour is identical. A check only needs to confirm that the `breaknow` label still reads "$" followed by `pigCost` after setup.